When "last week" is selected on a Sunday, the period is set to the current Monday–Sunday week instead of the previous one. Other days of the week give the right range. Last week should always mean the full Monday-to-Sunday week before the current one, whatever today is.

The `_lastWeek` setter steps back from `DateTime.Now` by the `DayOfWeek` value plus 6 and uses that date as `PeriodFrom`. `PeriodTo` is six days after it. `DayOfWeek` counts Sunday as 0, while our weeks run Monday to Sunday. On Monday this steps back 7 days, and on Wednesday it steps back 9, which is correct. On Sunday it steps back only 6 days, which lands on this week's Monday, so the existing comment even describes the wrong behaviour. The fix is to turn `DayOfWeek` into days since Monday with `(dow + 6) % 7` and subtract another 7 for the week before. Sunday then steps back 13 days, Monday 7 and Wednesday 9. I prefer this to adding a special case for Sunday because one formula covers every day, and the comment can then describe it correctly.

`PeriodTo = temp.AddDays(6).Date` stays as it is, and I also update the comment to match. A test should run through all seven weekdays, with Sunday and Monday as the boundary cases. It should check that `PeriodFrom` is a Monday, that `PeriodTo` is the following Sunday, and that the range ends before the current week's Monday. This code reads `DateTime.Now` directly, so that test probably needs a way to control the current date.